The splash screen starts the startup work again on every resume. If the app is resumed while the splash is still showing, the main screen opens more than once. Startup should run once per splash screen, so the user gets exactly one main screen.

Right now SplashActivity.OnResume builds a new Task that calls SimulateStartup and starts it each time it runs. The comment there already admits the problem: each resume while the splash is visible queues another start of MainActivity. SimulateStartup probably ends by starting MainActivity. So a pause and resume during startup, such as a screen lock or an app switch, stacks up duplicate MainActivity launches. Back is already blocked through OnBackPressed, so the user can't cancel out of it.

The fix I want is to keep the task in a field on the activity and only create and start it when that field is null. That way only the first resume starts the work, and later resumes on the same instance do nothing. Moving the start into OnCreate looks like an option, but the override that exists takes a PersistableBundle. I'm not sure that overload runs in the usual case, so I'll keep the start in OnResume. The guard lives on the activity instance, which means a recreated activity, after a rotation for example, gets a null field and starts the work again. I should check whether NoHistory and the splash lifecycle make that case matter. A test should resume the splash several times before startup finishes and assert that exactly one MainActivity ends up running.